The unit inspection routine always reports error code 0 and "inspect all items suceessful" as long as no Halcon exception is thrown, even when one of its steps returned a negative error code. A recipe with broken parameters therefore looks like a clean run. For example, cut region parameters missing one of the four margins make the cut step fail, but the caller never learns of it. I want the routine to pass on the error code and message of the failing step, while a unit without wires, which has no bond balls to find, still reports 0.

Right now the routine runs its steps in sequence: frame locate, IC, epoxy, bond, wire, cut, the frame size inspection, IC cut, IC combine and the final select. Each one except the frame size inspection writes an error code and string into its own pair of HTuples. At the end, none of those pairs are read. hv_o_ErrCode is set to 0 and hv_o_ErrStr to the success text unconditionally, and the comment says outright that the sub-step codes are not combined. The only failure a caller sees is a HalconException. A step that detects bad input and returns a negative code still yields a reported success.

There is also a second problem that would spoil any fix if I left it. HTV_frames_inspect writes its result into hv_FrErrCode and hv_FrErrStr, which already hold the frame locate result. The comment above that call even notes the overwrite. Once it returns, a locate failure is gone. So I declare a separate pair, hv_FrInspErrCode and hv_FrInspErrStr, for the frame inspection, and update that comment to say it keeps its own code. The note that the call needs ho_InspectCutReg stays.

For the result I report the first step whose code is below zero, checked in a fixed order, and clone its string too. If none is negative, the current 0 and success text remain. I considered folding the codes together, for example taking the minimum or some bitwise mix. That would make the value ambiguous and separate it from its message. Reporting the first failure keeps code and text consistent and points at one step. The checks follow the steps roughly as they run, with the frame inspection placed after cut because it depends on the cut region. Converting codes into exceptions would break the existing contract, where exceptions are already caught and handled separately, so that option is out.

Two steps need care. When a unit has no wires, the wire step returns -1 because it finds no bond balls, and that is expected rather than an error. So the wire code only counts when hv_WireNum is greater than 0. The ball step's only negative code is that same missing-ball case, which follows from the bond step's result. A bond failure is already caught by the bond check, so I leave the ball code out rather than report the same fault twice or flag wireless units. I write this reasoning into the comment so nobody "fixes" the gap later. I still need to confirm that each step sets its code as a single number on every path. TupleLess on an empty or multi-valued tuple would not give a clean boolean cast, so a step that leaves its code unset would need a default.

Behaviour for valid recipes should not change, since every step returns a non-negative code for them. Callers that treated every non-exception return as success will now see negative codes for broken recipes, which is the purpose. The die-level caller probably just forwards the value, but I should check what it does with a negative code. Nothing else in the routine's signature changes.

The test should call the routine the way SELBEMEX_AOI_Inspect_Die does, with a recipe read through SELBEMEX_AOI_Read_ConfigFiles. It should pass the cut region parameters with all four margins and then with only three. The first case must return 0. The second must return -1, which is the cut step's own code, and the assertion message should include the error string so a failure shows which step reported. That confirms a sub-step's code now reaches the caller and that the normal wireless or clean path still reports success.